When I press F9 or click the print button on the daily sales report (매출일보), it currently goes straight to the printer. I'd like it to follow the helper's standard print behaviour instead, probably a preview first, like other screens that use the shared report helper. Then I can check the layout and totals before using paper, and this screen stops being a special case.

Right now both the F9 handler in ProcessCmdKey-style key handling and btnPrint_Click call GridReportHelper.PrintSale001Report and pass isPreview: false explicitly. That forces a direct print and bypasses whatever the helper does by default. The Excel export path through ExcelExportSale001 and the printer setup path are separate and don't need to change. I'm changing the shared helper so that the standard behaviour lives there, probably with preview as the default, or with the preview decision dropped from the signature entirely. Given that, these call sites should stop overriding it. Dropping the named argument from both calls keeps this screen's behaviour tied to the helper and avoids two places drifting apart.

I'll still need to check the helper's signature. If the parameter is removed outright, any other caller that passes isPreview will fail to compile and needs the same cleanup. If the parameter stays with a default, those callers keep their explicit choice. Both call sites here must change together, or F9 and the button would behave differently. A test should pin down that F9 and btnPrint_Click produce the same outcome, namely the helper's default path. It should also confirm that title, date range from BuildSaleYmd and customer text from BuildCustDisplay still reach the report unchanged.